The autosampler status descriptions never include the sample-cooler entries on the integrated LC models that have a cooler: the LC2030C and LC2040C family, including the 3D, CS, LT, MT and Plus variants. The code that picks the cooler descriptions keys on a set of SAMPLER_SINGLE/SAMPLER_COMBINED model values that do not match the models this driver works with. For every cooler-equipped LC2030/LC2040 model, the cooler descriptions should load. Models without a cooler should stay without them. Operators on those instruments currently lose the cooler status text.

Today the switch sets csrm to CoolerModel_SamplerStatus.ResourceManager only when the model is one of the SAMPLER_SINGLE_* or SAMPLER_COMBINED_* values (plain, Kit, Container_Rack, STD, SchottGLPVials and so on). The comment already states the risk: a model missing from this list loses the cooler entries. Elsewhere in this autosampler namespace the model is an LC2030-style value. The status map's default is changing to LC2030C, and ConfigPropertyManager starts from LC2030. So the cooler branch is probably never taken for real instruments, and csrm keeps whatever it held before the switch. That is the bug.

The fix is to key the case list on the integrated LC models that have a sample cooler. There are seventeen: LC2030C, LC2030C3D, LC2040C, LC2040C3D, LC2030CS, LC2030CLT, LC2040CLT, LC2040CMT, LC2040C3DMT, and the Plus forms of all except LC2030CS. I am deliberately leaving out LC2030, LC2030Plus and OEM_AB100. The trace-info code treats those as models with no sample cooler and gives them no aux or monitor traces, so giving them cooler descriptions would contradict it.

I thought about moving the cooler-model membership into one shared predicate so the lists cannot drift. However, the sibling switches (status map, config resources, trace counts) are all being rewritten to the same explicit case-list style at the same time, and their groupings differ. Keeping an explicit list here matches them and keeps the change local. The cost is that this list and the trace-info cooler group must be kept identical by hand. Right now they hold the same seventeen values.

Other places still need checking. The enum must define all of these members. Any remaining switch on the old SAMPLER_* values should get the same treatment. The status map loading has to cover every model that now gets cooler descriptions, which it does for this set. A test should pin down two things. First, each of the seventeen models yields CoolerModel_SamplerStatus.ResourceManager. Second, LC2030, LC2030Plus and OEM_AB100 do not. Ideally a test also asserts that this set equals the cooler group used for trace counts, so a future model cannot be added to one and missed in the other.